The sound and vibration toggles in settings do not reliably start in a state that matches the saved preferences. When the sound preference holds a value other than "false" or empty, the sound toggle is never set when it starts up. Each toggle should set its own initial state. Reaching the end of the game should start the end music without also starting the play music.

When the settings scene is built, `soundbutton.click` and `vibrationbutton.click` are forced to false right after each component is added. Each component then decides `click` again in its own startup. `onoffsound` sets true when the "sound" preference is "false" and sets false only when it is empty, so any other stored value leaves the scene-assigned value in place. `onoffvibration` sets true when `vibrate` is on and otherwise does nothing. So the components depend on the scene builder to fill the gaps. I want each toggle to cover both branches itself: false whenever the sound preference is not "false", and false when vibration is off. Then the scene-side assignments are redundant and I drop them, so the state is decided in one place.

I'm not fully sure how `click` reaches the music. Probably a partly set toggle can restart the play music. For the test, I'm extending the music test so that the output after the end flag contains "sound endmusic" and does not contain "sound playmusic".